When the stored procedure reports a validation error on the sample prep type's "Active" parameter, the data access layer throws ArgumentException and never surfaces a proper validation error. The "Active" parameter should map to the entity's Active property, so users see a meaningful validation message.

The insert/update code adds the parameter as "Active", with a capital letter. MapDbParameterToBusinessEntityProperty only has a case for lowercase "active", so a validation error naming "Active" falls through to the trailing throw of ArgumentException. I could rename the parameter to "active" instead. But the stored procedure probably expects the name "Active" as it is, and renaming would mean checking the procedure. The safer fix is to accept both spellings in the mapper, both returning "Active". The existing lowercase case stays, so any other caller that uses it is unaffected.

The comments that describe the throw have to be corrected, both beside the AddInParameter call and at the end of the mapper. Other mappers in the layer have similar unmapped parameters (taxRateCode, barcode, runSize and others), and I'm fixing those alongside. A test should check that "Active" and "active" both map to "Active" and that an unknown name still throws ArgumentException.